In GameController, the private method that freezes and unfreezes the players' cars is named with a Cyrillic "С" in place of the Latin "C". It looks identical to "CanMove" but fails to match when someone searches or types that name. This confuses anyone maintaining the code. The method should use a plain Latin name, and every call should keep working.

The method toggles `player.rccCarController.canControl` and enables or disables `player.turelController` from a single flag. Its name starts with the Cyrillic letter "С". Every caller writes the same look-alike character, so the code compiles. The trouble is for people: searching for "CanMove" or typing it finds nothing, and the name is easy to mistype. The file already has Russian comments, so a Cyrillic letter can slip in easily from a keyboard layout switch.

The fix is to rename the declaration to Latin `CanMove` and update every call site in this file. These are the countdown subscription, the round-start path that unlocks controls, the end-race path before `popupEndRace` opens, and `LoadScene`. The method is private, so no other file can reference it. No other code files need to change. I am changing only the identifier and leaving the behaviour as it is. If any call site were missed, compilation would fail, so a successful build is enough to verify it. No runtime test is needed beyond checking that controls still lock and unlock around the countdown and at race end.